When a format file with several subjects is loaded, the page tree is wrong for every subject after the first. Page enumeration goes on counting from where the previous subject stopped, so pages are missed. Sheet nodes such as "第2张" are also matched across subjects, so one subject's sides end up under another subject's sheet. Pages with no image still get region processing. Each subject should list its own pages under its own sheet nodes.

Right now the page ordinal `k`, which I pass to `LoadDll.GetNextPageId((byte)isubcnt, k)`, is set once before the subject loop and only goes up. The second subject's enumeration therefore starts at the first subject's final count. I'll reset `k` to 0 at the top of each subject. The sheet lookup `GlobalX.GetSheetNodeByNodeName(sfilepath)` matches only on text. Every subject has a "第1张", so the first match found wins, and new sides get attached under a sheet node that is not under the current subject node `nk`. Renaming the node text to make it unique would break the click handler, which rebuilds keys from Parent.Text plus Text. So I'll scope the lookup instead and pass `nk` as the parent to compare against.

When `width` is not positive, the page has no window or sheet node, yet the region code after that block still runs for it. I'll increment `k` and `continue` so the loop still moves forward; leaving out the increment would make it loop forever. The other loader needs the same treatment, along with the helper's signature. A test should load two subjects and check that each subject node holds its own sheets and that the second subject's first page appears.